The console example that demonstrates the swtools helpers prints each result with a hand-typed running number in front ("1  ", "2  ", … "13 "). These numbers carry no meaning, are padded by hand to line up one- and two-digit values, and have to be renumbered whenever a demo call is added, removed or reordered. Please drop the numbering so that each output line starts directly with the call being demonstrated. The values printed and the order of the calls should stay exactly as they are, so the example is easier to maintain and reads cleanly.

The Main method of the example runs a sequence of swtools calls and prints the results. Among them are Time1980ToTime and TimeToTime1980, CheckSingle and CheckDouble, ibksl, MakeValidFilename, KürzePfad, GetEintrag, MoveEintrag, delay timed by a Stopwatch, the version helpers, and finally a Resultfile save/load round trip. Every Console.WriteLine format string starts with a literal index from 1 to 13. The single-digit indices are followed by two spaces and "10" to "13" by one space, so the labels line up in a column.

These numbers are maintained by hand, and that is the problem. Inserting or deleting a demo line means renumbering everything after it. An index that has drifted out of order is easy to miss, and it makes the output misleading. The numbers also add nothing, because each line already names the function it demonstrates, such as "ibksl(\"daten\")" or "Resultfile Save/Load", and that label is what a reader looks for.

I considered two alternatives. One is to generate the numbers with a counter variable. Another is a small helper that prefixes an index. Both keep numbering that nobody needs and add machinery to a sample whose purpose is to show swtools calls plainly. The simplest fix is to delete the leading "N  " or "NN " from each of the thirteen format strings. The rest of each string, including the {0}/{1} placeholders and the escaped quotes, stays exactly as it is.

I need to be careful with the edits. Only the literal prefix is removed, and the arguments passed to each WriteLine are untouched. That covers the multi-line calls for CheckSingle, GetEintrag and GetIntVersion, whose argument lists continue on the next line. The format placeholders keep the same numbering, and nothing else depends on the prefixes. Some strings contain escaped quotes, like the GetEintrag label "X=1;Name=\\\"Wert 1\\\";Y=2". In those, the escape sequences must survive intact, or the output or the build would change. The last line uses a conditional expression that prints either the Resultfile status and its ErrorList or fehler.Message. That expression stays as it is, and only its label loses the "13 " prefix.

No other part of the program needs to change. The directory creation, the Resultfile construction, the saving and the loading all stay the same. The control flow, including the delay calls inside the Stopwatch measurement, also keeps its order. If any documentation or README quotes the example's output with the numbers, it should probably be checked and updated. That is outside this file, though.

This is demo output, so a formal test is unlikely. If the output is ever captured, a check should confirm three things. Each printed line starts with the function name, for example "Time1980ToTime(90000):" and "Resultfile Save/Load:", with no leading digits or padding. The lines still appear in the same order. The values themselves are unchanged, meaning the converted date, the results of the two checks, the shortened path, the MoveEintrag result and remainder, and the version conversion. The delay line prints an elapsed time that varies from run to run, so only its label should be checked, not the number.